When the incident form's "ignore holidays" option is applied to the employees calendar, the selected days are wrong: only days reported as working days get changed. Every day that is not a holiday should be selected and changed, matching how the calendar managers treat this option.

Right now the switch over the event-day option has a branch for EventDays.NotWorkDays. It selects and changes a cell only when IsWorkingDay returns DayType.Working. That does not fit the incident form's "ignore holidays" choice. Under that choice, any day that is not a holiday should be affected, which probably includes non-working days that are not holidays, such as weekends. The calendar managers already behave this way, so the calendar view is out of step with them.

I'm changing the branch to match EventDays.IgnoreHolidays and testing dayType != DayType.Holiday. That way, any day type other than Holiday gets selected and passed to ChangeDataCell. This assumes IgnoreHolidays already exists in the EventDays enum and that NotWorkDays isn't needed elsewhere; I still need to check both. The branch that runs just before it, which selects and changes every cell, stays as it is. A test should check that on a range containing a working day, a non-working non-holiday day and a holiday, all cells except the holiday get selected and changed.